Importing a cadastral SVG map goes wrong in several ways. On a freshly created plan, drawing the map lines fails because the view has no work plane yet. A group that uses the same name for its text style and its line style loses one of the two. A group's pen is not applied as a line weight. Ortho images with no scale() transform come in with zero size. Image rotation ignores the project angle, so images no longer line up with the lines around them. Negative angles such as rotate(-30) are dropped. Imported maps should come out complete and aligned.

Here is what the import does today. For each group it creates the text style and the line style it names and stores both ids in one dictionary, `styles`, keyed by style name. When a group has text-style="Parcel" and line-style="Parcel", the line style id goes in second and replaces the text style id under the same key. The text notes then probably look up a type id that is really a GraphicsStyle. The fix is to give line styles their own dictionary, `lineStyles`, and to read the line style id for paths from it. The text side stays as it is. I keep the per-group style creation as it is and only split the keys. Prefixing the names would also work, but it is less clear, and the split keeps `styles` meaning text types only.

Next is `CreateLineStyle`. It receives `pen` but only applies the colour to the new subcategory, so every imported line style gets the default weight. I set the projection line weight when `pen` is greater than 0. A group without a pen keeps the default, which mirrors how a colour that does not split into three parts is left alone.

The line drawing passes `view.SketchPlane` to `NewModelCurve`. A plan created during the import has no sketch plane yet, so that call has nothing to draw on. Before drawing, I create one from `view.GenLevel.Id` when it is null and assign it to the view. This matches the existing comment that curves lie at the view's level. It also means later lines in the same view reuse that plane rather than each making its own. I make the plane lazily at this point, not when the view is created, because this is the one place that needs it.

For images, `scaleX` and `scaleY` start at 0 and only change when `GetScale()` returns something. So an image with no scale() transform, or with a single-value scale(2) that the pattern does not match, gets scale parameters of 0 and effectively vanishes. The neutral default is 1, which gives the image's own width and height. The comment in `GetScale` should then say "keeps a scale of 1". Rotation currently turns the image by `-rotation` alone, but the surrounding method already has the project `angle`. So the image should turn by `-rotation - angle`, taken off the same way as for the lines. The guard has to change too. It should test `rotation + angle` rather than `rotation`, so that an image with no own rotation still turns in a rotated project. When the two happen to cancel exactly, skipping the rotate call is correct.

In the shared transform parsing, the rotate pattern accepts no sign, so rotate(-30) fails to match and gives 0. Allowing an optional leading minus or plus fixes this. The rule that only the first number is read and any centre is ignored stays as it is.

Tests should import a small map into a new project. The lines of a line-style group must lie on the plan's sketch plane, and that plane must sit at the plan's level elevation. A group sharing one name for both styles must yield a text note whose type is named after the style and a model line whose style is a GraphicsStyle. An ortho image without scale() must keep its width and height. I'd also like cases for the pen weight, for a rotated project turning the image, and for a negative rotate.